On macOS, the sync view in the Melvalin build has trouble with its tooltips and its layout. The tooltips for the campaign, signature and e-mail boxes carry fixed English text, yet they are routed through the data-binding layer as if that text were a view-model path, so they probably do not show the intended text. The view also throws when it lays out its boxes before the mail accounts or the data have loaded. The tooltips should show their text, and the view should lay out cleanly even while that data is still missing.

Right now, when App.IsMelvalinApp is true, the view binds the ToolTip of TooltipKampagnen, TooltipSignaturen and TooltipEmail with set.Bind(...).For(p => p.ToolTip).To("..."). The argument to To is read as a source path on the view model, not as a literal value. A whole English sentence is therefore treated as a property path, and it probably resolves to nothing. The nearby label binding uses "Strings[Sync_NotActivated_End]", which is an actual path. These tooltip strings are fixed, so binding is not needed. I will assign the ToolTip property directly. I will not add new localized string keys in the Strings dictionary, because the Melvalin text is English-only here. The else branch stays as it is.

SetLayout works out box heights from ViewModel.MailAccounts.Count and ViewModel.Data.Signatures.Count. If the layout runs before the view model has filled these, the code throws a NullReferenceException. I will use null-conditional access with a fallback of zero, so an empty box simply gets its base height: 80 for the e-mail box and 30 for the signatures box. Data?.Signatures still assumes that Signatures itself is not null once Data exists. ViewModel.Campaigns is still dereferenced directly, and I should check whether it can be null at this point.

This is part of a broader hardening pass. Other views replace "~/Library/..." paths with HOME-based paths, because SelectFile probably does not expand the tilde. A test should confirm two things: SetLayout does not throw when MailAccounts or Data is null, and the Melvalin tooltips show their literal text.